On the invoice panel, a product line should show the product's unit of measure by its name, for example "CAJA", and the CFDI built from that panel should carry the same name in each concept's unit. Today the unit does not reliably reach either place as its name. The grid and the generated XML can disagree, and the unit in the XML may be unusable for the invoice. The wanted outcome is that the unit's catalogue description appears both on the line and in the concept's unit attribute. A regression test should keep it that way.

The invoice panel, `MetroBill.FacturaControl`, fills `dgvProductos` when a product code goes into the `ColCodigo` cell. It looks the product up, as the search does, and fills the rest of the line, including `ColUnidad`. When the invoice is stamped, the private `agregar_los_conceptos` walks the grid and adds one concept per line to an `RVCFDI.GeneraCFDI`, with a `clsEvlaFen` alongside. The unit lives in `cat_unidadmedida` as an `um_ID` with an `um_descripcion`, and the product points at it through `prod_unidadID`.

The likely cause is that the unit cell and the concept builder work from different forms of the unit. The cell probably holds the ID and only displays the description. If the builder reads the cell's raw value, the XML gets a number where the name belongs. The same mix-up can also leave the grid itself without the name. I need to confirm which side is at fault by reading the lookup and `agregar_los_conceptos`. Whichever it is, the concept's `unidad` should come from the description the user sees on the line, not from the ID.

One option is to look the unit up again in the catalogue while building each concept. I prefer to carry the name that the line lookup already resolved. That keeps the grid and the XML consistent with each other and avoids a second query per line. If the column is a combo bound to the catalogue, its formatted value is the name, and the builder can read that instead of the raw value.

There are a few edge cases. A line typed or edited by hand still has to produce a name. The unit catalogue has a status column, `um_estatus`, so an inactive unit may behave differently. The panel formats amounts by culture, so the test pins the thread culture to "es-MX" and restores the previous culture afterwards.

The test inserts its own product type 9002, unit 9002 "CAJA DE PRUEBA", and a product with a random "UNI" code, and deletes all three in a `Finally` block. It shows the panel and sets the code on the line. It asserts that the `FormattedValue` of `ColUnidad` is "CAJA DE PRUEBA". It then builds a version 3.2 comprobante, invokes `agregar_los_conceptos` by reflection, and parses the single `Concepto` in the cfd/3 namespace to check that its `unidad` attribute equals the name. `Dialogos` collects any error dialogs, and the test expects none. Disposing the window sits in its own try block, because closing the panel is a separate concern.